The invite-friend button script, like several neighbouring scripts, is full of casts that do nothing: GameObject.Find results cast to GameObject, GUITexture cast to GUIElement before HitTest, Camera.main cast to Component before SendMessage. They make simple button logic hard to read and hide what the code actually does. Clean them up so the script reads plainly and behaves exactly as it does today.

Start grabs hiddenMenu, selectItem and btFacebook with GameObject.Find and casts each result to GameObject, which Find already returns. Update checks press and release with HitTest on GetComponent<GUITexture>(), but first casts that to GUIElement. buttonAnimation casts Camera.main to Component just to call SendMessage. None of these casts changes which method is called or what value comes out. GameObject.Find is typed as GameObject. HitTest and SendMessage are reached through inheritance anyway. Dropping the casts is a pure readability fix. I'm not touching the tap logic: the onIt flag is still set on a press over the button and cleared on a release over it that starts the animation.

I want to make the same cleanup across the sibling scripts in one pass so the style stays consistent. That covers lienIdShop, initGameScript and rendererOrNot, the redundant Texture2D and System.Array casts in piratepedia, and the (object) boxing in monkeyPrice. In piratepedia, removing the Texture2D casts only compiles if the fields are already typed to fit the texture properties, so the compiler will confirm that. Behaviour should not change. A quick check is that tapping still plays the click sound and runs the scale animation, and that a press on the button followed by a release off it still does nothing.